The map tests do not cover a monster siege on a city. A siege should block the hero both from leaving the city and from entering it. Escaping the siege means watching an ad through to its end, and after that the hero can go. Fighting needs enough energy and must be won. A win lifts the siege and pays a coin reward. Without a test, a regression in any of these steps would go unnoticed.

I want one test that walks a new game through a whole siege. Today the siege data lives in GameData.Shared.monsterSiege, and its nextItems are scheduled when the hour turns. Leaving the city with curFightCityIndex set to 1 probably raises exactly one siege item. I take that item and force its cityIndex to 0 and its happenDate to curDate so the siege is active at once. Then I go back and check that GetNowMonster(0) returns that same item. This keeps the test deterministic without touching the scheduling code.

Next I try to leave the city. The MonsterPanel description should contain "正在被". Pressing Escape and waiting one second should let the ad run to its end, and the City node should be gone, so Player.Node throws ArgumentException. After that I go to WuDangPai and back, which runs into the siege again from the map side. I boost Ap and HpMax so the fight is a sure win. At 9 energy the Fight button must show "体力不足". At 10 energy the fight runs, and after waiting 60 the reward text "驱逐奖励" must appear. Coin must go up, and GetNowMonster(0) must be null.

The edge cases the test pins down are the energy threshold between 9 and 10, and the fact that Escape lets the hero pass without clearing the siege. That second point is why the later entry attempt still meets the siege. Probably no production code needs to change. I still need to check that the ad in the test environment really finishes within the wait.